The reference-counting test in the asset manager suite needs to describe the intended behaviour. Today it loads a named asset out of a "UI/Test" bundle, but the usual way in is to ask for a bundle's main asset by the bundle name alone, and that path goes untested. The test also expects only one reference after both a synchronous and an asynchronous load, when each holder should count. It should follow the count through retains and releases, and confirm the bundle unloads only after the cache time.

The test writes "Res/UI/Test/hello.txt" and fetches it with GetAsset("UI/Test", "hello"). It then starts GetAssetAsync("UI/Test", onDone) and asserts that the bundle info for "ui/test" has a reference of 1. That number treats the asynchronous request as free, even though ReleaseAsset is later called with onDone to give it back. I want the file to be named after its bundle, "Res/UI/Hello/hello.txt", so that GetAsset("UI/Hello") with no asset name exercises main-asset loading. With that, the counts say what a holder means. The synchronous and asynchronous loads make 2, RetainAsset makes 3, and after three releases the count is 0, the last release being the one that hands back onDone.

I also want to pin down timing. After two plain releases one holder remains, so after waiting BundleManager.CacheTime / 2 frames the asset must still report as loaded. That catches a release that unloads too early or drops more than one reference. Once the count reaches 0, waiting CacheTime + 5 frames must leave it unloaded. The missing-bundle check with "UI/Missing" and its log line stays as it is.

Exact counts like these only hold if each test starts clean. AssetManager.Instance, LocalizeMgr's isInit flag and BundleManager's _bundleCache and _tempBundle probably live for the whole process, so a bundle left over from an earlier test could inflate info.reference. The shared test base should clear them through reflection before each boot, as a fresh process would. Writing to private state is better than adding a reset method to the game only for tests.